Occlusion currently treats every sound source as fully occluded once the player is farther away than the source's MaxDistance. Some sources should keep being occluded normally at any range. For those, the distance cutoff should not apply. A source that has the max distance option turned off should stay eligible for normal occlusion at any distance. Sources with the option on should keep today's cutoff behaviour.

Today three places measure the distance from Engine.player to the source's transform and compare it with sourcePoints.MaxDistance. The occlusion update only runs its normal path, including the firstOccRun handling, when the distance is at most MaxDistance; beyond that the sound is set fully occluded (1). CanOcclude uses the same check before looking at soundData.IsPlaying(). A third method returns false inside the range and true outside it, so it probably reports "out of range". All three assume every source has a finite cutoff, so a source meant to be unlimited gets forced to full occlusion as soon as the player walks past whatever MaxDistance happens to hold.

The source points probably already carry a HasMaxDistance option, though I still need to confirm that. I'll guard each comparison with it. When the option is off, the distance test is skipped and the source counts as in range. I want all three sites to agree. If only the update were changed, CanOcclude or the out-of-range check would disagree with it. Setting MaxDistance to a huge value would hide the intent and is fragile. I'll update the comments to match.

Tests should cover three cases. A source with the option off, far from the player, runs normal occlusion, and CanOcclude returns true whether the sound plays or not. A source with the option on still fully occludes past MaxDistance. A source at exactly MaxDistance stays in range.